The field that holds an object field's subfield collection has an unclear name, so the code around TADTField's size counting and its change hook is hard to read. It should get a descriptive name, and field behaviour should stay exactly the same.

Today the TADTField constructor sets the collection's OnChange to ResetCachedSize, so any change clears the cached count. GetSize calls CountFields on that collection only while cachedSize is zero, which matters because CountFields adds to cachedSize rather than assigning it. The collection's field is called bzd, and nothing about that name says it holds the subfields. I want to rename it to FFields in both places in TADTField, which makes this a rename only, with no change in logic. A wrapper property would add a layer and still leave the odd name underneath.

The field is shared with the other object-field types, so every reference must change together. TDataSetField points it at the nested dataset's Fields, or back at the owned collection, which becomes FOwnedFields. TArrayField's Bind copies its size into the collection's sparse-field setting, which becomes FSize into FFields.SparseFields. Anything that still uses the old name will fail to compile, and I probably need to search for stray uses. A test should check that GetSize returns the same count as before, and that it counts again after the collection changes.